Two things misbehave in the survival game. Tutorial step completions are logged to analytics under the same name as step starts, so start counts come out doubled. The tap-prompt ring also keeps cycling after the prompt is hidden. Both should report and behave correctly.

When a tutorial step finishes, the tutorial code sends "tutorial.event.start" again. Each step is therefore counted twice, and the survival test asserts 16 start events where each step should count once. I want completions sent as "tutorial.event.complete". The test should then expect 8 events with that prefix. That count relies on prefix matching, which no longer catches completions because the complete name does not start with "tutorial.event.start".

In the tap prompt, the ring's pulse schedules its next cycle with DOVirtual.DelayedCall, 4 seconds after a full cycle and 0.3 seconds otherwise. Those calls have no target, so Deactivate does not kill them and the animation restarts after the prompt is hidden. I could store each delayed call and kill it by hand. Targeting the calls at Touch is simpler, because they then die along with the ring's own tweens. I also kill Touch's tweens in OnDestroy. The test should activate the prompt and start the animation. It should run past the first cycle, deactivate it, and wait longer than the 4-second delay. The ring should stay at scale 1, which is probably its resting size.